When the SQL Server version reported for a module has no delimiter (for example "2012"), the version details sent out carry a trailing " - " ("2012 - ") for both "Major" and the module key. Those values should be the bare version, "2012", so reported details stay clean and match what callers expect.

In the branch that builds the version-details dictionary, a version whose module key is non-empty and has no separator gets C_Version_Delimiter appended to it. It goes under "Major" and under the module's name. The existing comment says this mimics the form of a delimited version, so "2012" becomes "2012 - ". That is the cause. The padding is a formatting artifact, not information, and it leaks into what SendSQLSvrVersionDetails reports. I could strip the delimiter later, wherever the values are used, but that keeps the odd form at its source. So I store SQLVersion.Key.Version unchanged and rewrite the comment to say the whole version is the major version.

Entries that really are delimited, like "2014 - RTM", take a different path, and I don't intend to change them. The test asserts that after registering "FindSQL" with "2012", GetSQLSvrVersionDetails returns "Major" and "FindSQL" both as exactly "2012". Any consumer that relied on the trailing delimiter probably needs a look.